The data-folder and screenshot-folder test in UtilitiesTests hardcodes the product folder name "Quavolia" and the screenshot subfolder "SotA". Any rename of those folders breaks the test even when the behaviour is correct. The test should check only the structure: logs under the data root, screenshots directly inside the user's Pictures folder, created and stable across calls.

Right now the test asserts that the logs path starts with root combined with "Quavolia", and that GetScreenshotFolder returns Pictures combined with "SotA". Those literals duplicate names that belong to Utilities, so the test breaks on a rename rather than on a real regression. I'll loosen the logs check to a prefix of root plus the separator. The existing checks stay as they are: bare plus "Logs" equals logs, and bare ends in the separator. For screenshots, I'll take the path from GetScreenshotFolder itself. Then I'll assert that its parent directory is the Pictures folder, that it exists, and that a second call returns the same string.

Because the test no longer knows the subfolder name up front, I can't record hadShots before the call. The cleanup becomes: if Pictures didn't exist beforehand, delete it recursively, which also removes whatever the helper created inside it. The first GetScreenshotFolder call now happens before the try block. If the call itself throws, the finally won't run, but in that case there is probably nothing to clean up.